The copy/move endpoint in ShareServer contains its whole per-item transfer logic inline. That logic covers name derivation, the already-there check, refusing to move a directory into itself, directory moves or tree copies, and file overwrite. Because it is inline, it cannot be reused by other callers or tested on its own. The same per-item behaviour and the same failure reporting should be available outside the HTTP handler.

Today the handler loops over `sources`. For each one it trims a trailing separator, takes the file name and combines it with `destination`. A source equal to its target, compared ignoring case, is reported as "already there". A directory whose target starts with the source plus a separator is refused with "cannot go inside itself". Otherwise a directory is moved with `Directory.Move` or copied with `CopyTree`. A file is moved or copied with overwrite. Any exception becomes "name: message" in `failures`. The handler then returns Ok, or a 207 with the failures. This is all filesystem work with no HTTP in it, so it belongs in a filesystem helper. I'm pulling it into `LocalFs.TransplantEach(sources, destination, move)`, which returns the failure list. The handler keeps only the response shaping. `CopyTree` probably has to move along with it, or be reachable from there. I need to check whether anything else in the server still uses it.

The helper must keep the exact behaviour. Each item is tried on its own, the messages keep the same text, comparisons stay ordinal and case-insensitive, files still overwrite, and a directory move onto an existing target still lands as a per-item failure rather than aborting the batch. Tests should pin down these cases: a source already in the destination, a directory moved into its own subfolder, a path with a trailing separator, file overwrite, an existing directory target, and a batch where one item fails and the others still succeed.